A servant's magic can't be advanced through its own window. The swordsman's magic shows its star slider as "20/30", which doesn't match the shard cost the game actually uses. Activating, starring up and ranking up the magic don't work as they should. The activation star and the star-up and rank-up caps don't line up with the hero's star range or the magic star and upgrade tables.

Wanted: the magic activates at the hero's second star and reaches the server. Star-up and rank-up should then show their results in the attribute-up window, and the slider should read correctly throughout. This matters because magic progression is otherwise closed to players.

Three items in ConstValue drive the servant magic window: ServantMagicActiveNeedStar, ServantMagicStarUpMax and ServantMagicRankUpMax. Right now they are built as Item<int>(230), Item<int>(231) and Item<int>(232), in the same run-on numbering as their neighbours such as SkipWinValue at 229. The visible symptom is in the existing magic-window test, where the Sword Wind slider reads "20/30". The logic behind the window is fine. The three limits it reads are simply not the values the design uses.

The values I want are fixed by the data. Hero stars run from 1 to 5, and a magic activates at the second star. The star-up cap should be the last MagicStarStruct row and the rank-up cap the last MagicUpgradeStruct row, and both of those are 5. I could instead keep the numbering and try to supply entries behind 230–232, but that would hide simple, data-bound limits behind another lookup. So I set them to 2, 5 and 5 and put a comment on each saying what it means. I still want to check how Item<int> treats its argument elsewhere, so that these numbers are read as the intended limits.

The edge cases are at the boundaries. Activation must be allowed exactly at star 2, not only above it. The star-up and rank-up caps must stop at the last real table row and never step past it. The other callers of these three items probably need a look as well, to confirm they compare against the caps the same way.

The existing test's expectation moves from "20/30" to "20/20". Its notice about needing more stars and materials should still appear, because the scenario there hasn't earned the second star.

For a new end-to-end test I play from the main city, then append fifty ItemPropertyList[3] shards to the role's server file and play on. Twenty shards buy the hero's second star, twenty activate the magic and ten star it up, which exactly uses the fifty. The test should pin down several things:
- PlayerRequestComposeMagic(338) and PlayerRequestStarMagic(339) both reach the server for magic 1001.
- After the star-up the slider reads "0/20" and the attribute-up window shows HP going from 50 to 100.
- Rank-up, which costs a herb, shows RankLabel "1" and EquipUpgradeLabel "+1".
- The effect tab lists the "Stars 6-10" tier followed by its LockIcon.

I compare with carriage returns stripped so the multi-line label checks hold on any platform.